The private field holding the device information string in the B&W CDA 2-zone IP device class is misspelled "_infomation". It makes the code harder to read and search. The field should be spelled correctly, with no change in behavior.

The constructor takes `id`, `name` and `information`. It stores them in `_deviceId`, `_name` and a readonly field spelled `_infomation`, then builds a `GatewayPairedDeviceInformation` straight from the `information` parameter. The field is private and readonly. So the spelling can't be seen outside the class, and fixing it changes nothing at runtime. The paired-device info still gets the same arguments either way.

I'm correcting the declaration and the constructor assignment to `_information`. I'm not touching the `information` parameter or the `"SwitcherTemplate"`/`"AV Switcher"` strings. I still need to search the rest of the file for any other reads of `_infomation`. If one is missed, the build fails, which at least makes the miss easy to spot. Since the field is private, nothing else in the project should refer to it. No new test is needed beyond the project compiling. An existing check that the paired-device information carries the passed-in text would still apply.